The report's date separator rows are wrong when readings skip days. A new date row only appears when the weekday changes, so two consecutive readings exactly a week apart (or any multiple of seven days) are listed under a single date heading. The later reading is then shown under the earlier date. Each distinct calendar date in the data should start its own date row, so readers can tell which day a reading belongs to.

Right now the row loop tracks `lastDay` as an int holding `(int)dt.DayOfWeek`, starting at -1. It emits a date row only when the parsed timestamp's weekday differs from that value, and the existing comment openly admits the flaw. Any gap that is a whole number of weeks, such as Monday to the next Monday, leaves the weekday unchanged, so no header is printed. The readings then look as though they all came from the first date. The fix is to compare the actual calendar date. I'll make `lastDay` a nullable `DateTime` starting at null and compare it against `dt.Date`, which drops the time of day. I prefer this over keeping an int and switching to something like `DayOfYear`, because that has the same kind of collision across years. Null is a clean "no date yet" sentinel, and comparing a `DateTime` with a `DateTime?` behaves correctly, so the first row always gets a header.

The assignment after adding the cell has to store `dt.Date` as well. The page-budget logic (`countdownHeader -= 2`) is unchanged, though it may now run more often when the data spans week-aligned gaps. A test should feed rows for the same weekday one week apart and check that two date rows appear. It should also check that several readings on one date share a single row, and that the first row gets a header.